The camera-settings tooling builds the paths of the .dat input and the generated .pcs output by gluing the save folder and file name together with a hard-coded backslash. That only works on Windows. When the admin console runs on Linux or macOS, which the console job runner is starting to do, the files land under odd names, or the .dat is never found. Paths should be built so that they resolve correctly on any OS, and a save folder that already ends in a separator should still work.

Right now this file builds filePath for the .dat file and tmpPcs for the .pcs file by concatenating strWinSavePath, a literal "\\", strWinSaveFileName and an extension. The result goes through string.Format, which does nothing useful here: there are no placeholders, and a brace in a folder name would make it throw. The same pattern appears in two methods, once for the .dat read and once for the .pcs write guarded by Directory.Exists(strWinSavePath). On a non-Windows host the backslash is just a character in the name. File.Exists then misses the .dat, and FileStream with FileMode.Create quietly creates a file literally named "folder\name.pcs" next to the intended folder.

I'll use Path.Combine(strWinSavePath, strWinSaveFileName + ".dat") and the same form for ".pcs". This picks the platform separator, avoids a doubled separator when the folder already ends in one, and drops the pointless string.Format. I'm not normalizing on my own with Replace('\\', '/') because that would break legitimate Windows paths. Path.Combine is also the form already used elsewhere for the SD settings folder. Edge case: if strWinSaveFileName were rooted, Path.Combine would discard the folder. It is a group plus camera name, so that probably doesn't arise. The Directory.Exists guard and the overwrite behaviour stay as they are.

The same hand-built separators appear in sibling files, and those need the same fix: the "SD\\SETTINGS" subpaths should become separate segments, and Result.csv, MissingDataInfo.csv and info.xml should use Path.Combine too. A test should pin down that, for a temp folder with and without a trailing separator, the .pcs is created inside that folder and an existing .dat there is picked up.